In the report and database code, a LINQ result in searchInList carries a misleading name that has nothing to do with temperature readings, and saveToDbEmko has a redundant-looking cast. Tidy both for readability, with no change to the values saved or reported.

In searchInList, the LINQ expression that filters list by kolekcja.data == data is stored in queryLondonCustomers1. That name has nothing to do with temperature report values, so it misleads anyone reading the loop that fills results. I am renaming it to query and updating the foreach that iterates it. Both uses are inside this method, so nothing outside it is affected, and the "ern" fallback and the {0:N1} formatting stay as they are.

In saveToDbEmko, when getSepEnabParam() is 1 the code divides getTempValue_1() by 10 after an explicit (float) cast, and I want to drop that cast. This is only safe if getTempValue_1 already returns a floating-point type, which I still need to confirm on Model. If it returns an integer, removing the cast would turn this into integer division and cut off the decimal. A test should save a reading such as 235 with the separator flag set and check that 23.5 is stored, not 23.